The pack's tests already run one at a time, but test classes run in no fixed order. So a test that unloads the pack, which the debug menu does not recover from, can run before tests that need a freshly loaded pack, and those tests fail or pass by chance. The suite needs a stable, predictable order so results are reproducible.

Right now the assembly only disables parallelization because the pack publishes its provider, presenter and ribbon through process-wide statics. Nothing fixes the order in which xUnit runs the test collections, so it is effectively arbitrary. PackCoreTests unloads the pack, and the debug menu latches that state in statics like _unloaded and _bridgeFailed. Any later test that expects a live menu inherits the broken state. New classes such as AutoTagPipelineTests and AutoTagConfigurationTests make this more likely to show up.

I'll register an assembly-level TestCollectionOrderer in the test project that sorts collections by DisplayName using ordinal comparison. That gives a deterministic, class-name order. Each class is its own collection by default, so this is per class. With ordinal order, PackCoreTests comes after the Auto* and Debug* classes. Ordering alone is fragile, though, so DebugCommandTests.DebugPanel also resets the menu's static fields by reflection, as a freshly loaded pack would have them. The orderer's full type name and assembly name must match the project's namespace and assembly, or xUnit will not pick it up. A test run should show the Debug tests passing regardless of whether PackCoreTests runs first.